When the server confirms a mythical beast inheritance, the mythical animal window should play its success effect exactly once. Today that reply probably does not reach the window, or nothing guards it, so players may get no feedback that the inheritance worked.

The existing pet test feeds the client several server replies: the played pet, soul spirit value and domestication. It checks only that fields such as iFightPetId, iSoulSpiritValue and iTrainValue update. Nothing checks what the client does with the mythical beast inheritance reply, RspMythicalAnimalInheritClientCmd (1743). The reply arrives with an empty body, so the window cannot read any data from it. The message to the window is only a signal to show the success effect. The reply handler probably needs a look to confirm it is registered and sends MSG_MYTHICAL_SUCCESS_EFFECT to eSpriter_MythicalAnimal.

To pin this down, I open a RecordingWnd for eSpriter_MythicalAnimal inside the same try block, so the existing finally cleanup still runs. Then I receive the 1743 reply with an empty body and wait until the window has exactly one message. The test should assert that this message is MSG_MYTHICAL_SUCCESS_EFFECT. Waiting on a count of one and then checking the first entry also catches a wrong message. It does not prove no second message arrives later, so that check is weaker than it looks.